The line that fills the table picker with "Masa 1" through "Masa 10" has a needless cast to object inside the projection, which makes a simple setup line harder to read. I want it simplified, with the picker's items and selection behaving exactly as before.

Right now the constructor builds the table names with Enumerable.Range(1, 10), casts each "Masa " + i string to object, and passes the resulting object[] to tables.Items.AddRange. The cast only exists to produce an object[]. A string[] already converts to object[] through array covariance, so the projection can yield plain strings and still be passed as it is. Covariant arrays carry a runtime check on writes, but AddRange only reads from the array, so that cost never comes up. I prefer dropping the cast over alternatives like Cast<object>(), which would only move the same noise elsewhere.

Nothing else needs to change. Each item is still a string, so the SelectedIndexChanged handler's (string)tables.SelectedItem cast and its call to engine.Draft keep working. Setting SelectedIndex to 0 after LoadProducts still drafts the first table. A test should check that the picker holds exactly ten items, "Masa 1" through "Masa 10" in order. It should also check that the initial selection passes "Masa 1" to Draft.